The constant that holds the fully qualified Java class name for the busi SDK bridge is misspelled, with a tripled "S" in "CLASSS". That typo makes the identifier awkward to search for and easy to mistype when it is referenced. The name should be spelled correctly, and the class lookup and log output should stay exactly as they are.

The private constant JAVA_CLASSS_NAME holds "com.xstone.android.xsbusi.XSBusiSdk". Install passes it to new AndroidJavaClass, and it is concatenated into the two log messages that report whether XSBusiSDK was found. The value is correct. Only the identifier has the extra S. A grep for JAVA_CLASS_NAME misses it today, and anyone adding a new use is likely to type the correct spelling and get a compile error.

I am renaming the constant to JAVA_CLASS_NAME and updating its three uses in Install. The string value stays the same, so the runtime lookup and log text do not change. The doc comment already says the name is looked up at runtime, so the value is the thing that must not be touched. The constant is declared without a modifier, which makes it private to the class, so no other file should reference it. A quick project-wide search for the old spelling is still worth running. Nothing new needs a test. The existing behaviour of Install, which finds the class and sets _installed, is what should keep passing.